The multiplayer matching screen carries more than it needs. It logs an analytics screen view, writes the menu state both when going back and, from the room list, when entering, and exposes an open-state check. It also passes the room into the search even though the room is already selected, and builds the same error popup twice. The menus are being trimmed of analytics and menu-state bookkeeping, so this screen should do the same. It must still search, show an error with an OK button that goes back, charge the room's bet, and start the city race.

Today the matching controller's display routine stops any running search, checks GarnodorTools.Tools.isConnected, starts the search by passing the room to MultiplayerConnection.Instance.FindGame, and logs a screen view named after the room. When the search returns, gameFound either builds an error popup or reads MultiplayerConnection.SelectedRoomType, removes its bet, stores the game data and the opponent's car on MultiplayerConnection, sets a four-lane city race, and loads the game scene. The no-connection branch and the failure branch each build the same display-plus-OK-button popup, and ButtonBackClicked writes MenuController.menuState before reopening the room list.

The room list controller already stores the chosen room in MultiplayerConnection.SelectedRoomType before opening this screen, so passing it into FindGame again is redundant. FindGame then takes only the callback, and gameFound reads the bet from SelectedRoomType directly. I'm also dropping the menuState write here, matching the room list no longer setting it, and removing the analytics call the way the other menus drop theirs. I'm also dropping the static isOpen property. Any caller of it, and any code that reads menuState expecting MATCHING or ROOMSELECT, still needs a look. Both error paths go through one small showError helper that keeps ButtonBackClicked as the OK action. That is simpler than keeping two copies that could drift apart.

The riskiest part is no longer assigning MultiplayerConnection.GameData and OpponentCarData in gameFound. That only holds if FindGame or the game scene sets them itself, probably inside the connection code when the match comes back. I need to check this before removing the two lines, or the race would start without an opponent. The FindGame signature in MultiplayerConnection has to change to match the new call. I'll add a short comment that every multiplayer race is a one-way city race, so the hard-coded lane type and level read as intended.

A test should check three things. With no connection, the error popup shows the checkconnection text, and OK takes the player back to the room list. A failed search clears the status label and shows unknownerror. A successful match removes the selected room's bet exactly once as a MULTIPLAYERBET and loads "game" with FOURLANES and "city".